Password hashing and verification use a one-shot key-derivation helper that is not available on every framework the project needs to build against, so the code fails to compile there. Hashing and checking should work on that target too, and hashes already stored in the salt:key format must keep verifying.

Today `Hash` creates a 16-byte salt and derives a 32-byte key with the static `Rfc2898DeriveBytes.Pbkdf2` call, using 100_000 iterations and SHA256. It then returns both parts base64-encoded and joined by a colon. The verify path splits the stored string, derives a key of the stored key's length the same way, and compares with `CryptographicOperations.FixedTimeEquals`. Any exception makes it return false. The static `Pbkdf2` overload is the piece the other target lacks. I'll use the `Rfc2898DeriveBytes` constructor that takes the password, salt, iteration count and hash algorithm, wrap it in `using`, and call `GetBytes` for the length. This is still PBKDF2 with the same inputs, so the output bytes match and existing hashes stay valid. `RandomNumberGenerator.GetBytes` is static too, and I still need to check whether that target provides it.

The related changes, probably the project's target framework settings, happen in other files. I'll keep the salt length, iteration count, algorithm and storage format as they are. A test should check that a freshly made hash verifies and that a wrong password fails. It should also check that a malformed stored string returns false, and ideally that a hash produced before this change still verifies afterward.